The UI tests for the open transactions tab only cover one dialog that writes transactions: the manual registration of a deviation. Nothing exercises the export of checked transactions to a reconciliation group's export account. That flow writes data to another group's account and changes that account's balance, so a regression could go unnoticed. The suite should cover it. When a group has an export account and some of its transactions are checked, exporting should copy only the checked rows, with their sign reversed, to the target account. It should update that account's balance, raise no message boxes, and leave the group's own transactions open.

The test class for the tab's dialogs has a summary saying its scope is the manual registration of a deviation, and it holds a test for that flow only. I want a second test for the export dialog, FExportTransToAccount, reached through the tsbtnExportToAccount toolbar item. I am also widening the summary so it names both dialogs.

For setup I need an entity and a group, "Bank 1930", with a bank account. A second group, "Receiving", holds the target account "2890". The export target is set directly with an UPDATE of ReconGroups.ExportToAccountID, because I know of no helper for that column. Three transactions go on the bank account: Invoice 100, Deposit 250 and Fee -40. I check Invoice and Fee and leave Deposit unchecked. That way the test can tell "only checked rows" apart from "all rows". It also puts one positive and one negative amount through the sign reversal.

The dialog is driven through a DialogWatcher that finds radioButton2, checkBox1 and button1 by name and sets or clicks them. The control names are unclear on their own. I am assuming radioButton2 and checkBox1 select the options that produce the sign-reversed export, and I should confirm that against the dialog before trusting the expected values. Before clicking, I also assert that the toolbar item is Available, since the button is probably shown only when the group has an export account.

After WaitIdle I assert that a MessageBoxWatcher caught no boxes, so an error popup cannot pass silently. Then I read the target account's transactions ordered by Amount. I expect Invoice at -100 and then Fee at 40. The balance on Accounts should come to -60, the sum of the two reversed amounts, which checks that the balance is updated and not just the rows inserted. Last, the tab should still show 3 data rows: exporting must not reconcile or hide the source transactions. I select ReconID along with the exported rows but do not assert on it yet. I could pin it to null later if the intent is that the exported rows stay open as well.

Alongside this, the helper's cell click now asks GetCellDisplayRectangle for the cut-off-aware rectangle (the true argument). That helps the new reconciled-view test, which clicks the rule mark in the last column. This export test uses only toolbar clicks and row checks, so that helper change probably does not affect it.